The test suite's doc comments and inline comments refer to issue numbers, for example "Issue 29:", "(issue 77)", "(issue 80)" and "Issue 83:". A reader without the tracker cannot follow these references, and they say nothing about what a test checks. Each summary and comment should say only what the test does, so it stays readable and true whatever happens to the tracker. The test code and its assertions must stay exactly as they are. The rest of the test project needs the same cleanup.

In this test class, the summary of the main-window reach tests begins with "Issue 29:". The remarks in StoreArticleAndTwoOrdersAreMadeFromTheTreeAndTheRibbon cite issues 77, 80 and 83: the orders listed at once under the root Bestillinger, the third order made with the first order's node selected, and the store renamed in the side panel. Each reference is a pointer to a tracker, not a description. The prose around each one already says what behaviour is pinned, so the numbers add nothing for a reader of the test.

My plan is to delete the references and rewrite the sentences so they still read naturally. "Issue 29: the jobs…" becomes "The jobs…", and the parenthetical "(issue 77)" and "(issue 80)" go out of the summary. The inline comment keeps its meaning as "(Renamed in the side panel…)". I considered keeping the numbers in a trailing "see also" note, but that only moves the same dead pointer somewhere else. Some of these lines carry meaning that must survive, such as "no 'Lagrer ...' box left" and the node keeping "its expander", so the behavioural detail has to stay when the issue tag goes.

The same pattern runs through the other test classes: admin reach, DBJOBS, MDSKJEMA, user logon, saved reports and the log-on window. They get the same treatment. In one place, "Issue 42's rental … bullets" has to become "The rental … jobs", because "bullets" only made sense as items of that issue's list. Nothing executable changes, so no new test is needed. The check is that the build and the existing tests behave exactly as before, and that no "Issue NN" or "(issue NN)" string is left in the test project.